Loading the user's own records does not work. The query GetAllUserRecords runs still holds an unfilled {0} placeholder and filters on a team_id column that records_table does not have. It should return the records not shared with any team. The string-list query helper should also stop leaving its command and reader open.

GetAllUserRecords runs Query_SelectAllUsersRecordsTable unformatted. That text is "where team_id={0}" against records_table, which has no team_id column, so SQLite probably rejects it. Formatting in a team id would not help, because the column simply is not there. The doc comments on both the method and the constant only record that defect. The right fix is in the constant itself: the user's own records are those whose id does not appear in record_team_mapping_table's record_id. The method can keep running the query as is, and I can drop its stale summary.

The list-returning helper near the top has a second problem. It wraps an unused SqliteConn.CreateCommand() in a using block, while the SQLiteCommand it actually runs and the SQLiteDataReader it reads from are never disposed. An open reader can keep the connection busy for later statements. I'll put both the real command and the reader under using, with the read loop as the reader's body.

A test should check two things. A record that has a mapping row is left out, and one without any mapping is returned. It should also run a write after the read to confirm it is not blocked.